The included-files sync in this plugin still goes through the static ProjectManager helpers to add and remove GMIncludedFile resources. It needs to follow the project API's move to instance methods on the project and the resource, so that it keeps compiling and adding and removing included files keeps working.

Right now the sync loop drops duplicate entries, the ones in projectFiles but not in observedFiles, by calling ProjectManager.RemoveResourceFromProject. It does the same when a watched path goes away and is found in mFileRefs. For a newly seen file it builds the GMIncludedFile, sets filePath from the directory part of the relative path, and calls ProjectManager.AddResourceToProject with ProjectInfo.Current. The project API is moving these operations onto instances, and the texture group and audio group code is being switched to Project.AddResourceToProject(resource, parent) and resource.RemoveResourceFromProject(). I will make the same switch here rather than wrap the old static calls.

The new add call takes an explicit parent, so I pass ProjectInfo.Current both as the receiver and as the parent, the same way the group code passes Project twice. I keep the explicit includedFile.parent assignment after it, because I am not sure the new method sets parent on its own. The ordering around mFileRefs stays as it is: the entry is removed from the map right after the resource is removed. A test should add a file, delete it, and check that a duplicate entry is removed from the project while the remaining entries stay.